The database code still relies on the old setter methods for the depth and thickness container limits, which no longer match the reworked container and section model. After deserialization, these limits need to be restored through the current API. That way, loaded objects keep the same bounds as before, and the code builds against the updated model.

Deserialization skips the constructor, so this method sets the limits on DepthContainer and ThicknessContainer again. Today it calls SetMinimum and SetMaximum with doubles read from NumericResource at entries 1180, 1188, 1196 and 1204. The container types are moving to plain MinValue and MaxValue properties, the same shift from methods to properties that turns Section.GetSectionType() into SectionType elsewhere. The old calls therefore have to become property assignments. I keep the resource entries and the order exactly as they are: minimum first, then maximum, depth before thickness. The comment says these entries differ from the ones the constructor uses, and that stays true.

One thing still needs a look: whether assigning MinValue clamps or validates against the current MaxValue. If it does, the ordering could matter when a stored minimum exceeds a stale maximum. Other callers of SetMinimum and SetMaximum probably need the same update. A test should round-trip an object through serialization and assert that both containers carry the resource-defined limits afterwards.